Session equality breaks when the two hosts have different numbers of addresses. One direction wrongly reports equal sessions; the other fails with an exception instead of answering. Sessions should compare equal only when their address lists match in full, whichever side is asked.

Equals first checks that GameType, HostPort and isWeb match. It then walks the indices of o.HostIPs and compares each entry's text with the same index in this.HostIPs. It never compares the lengths. If this has more addresses than o, the extra ones are never looked at, so a host that gained an address still counts as the same session. If this has fewer, the loop indexes past the end of HostIPs and throws rather than returning false. The result depends on which object the call is made on, and Equals ought to be symmetric. Looping over this.HostIPs instead, or over the shorter of the two, only moves or hides the problem. The fix is to return false as soon as the lengths differ. After that the existing index-wise text comparison is correct as it stands, including its strict ordering. I also update the summary comment to say the address counts must match.

The test should copy a session, give the copy only the first of the original's addresses, and assert that the two are not equal in both directions. That pins down both the false match and the exception. GetHashCode probably deserves a look to make sure it still agrees with Equals. It also needs checking whether HostIPs can ever be null, because the length check assumes it is not.